Under X with no window manager, the calendar window is never the active one, so hover tooltips on day icons and similar controls never show. The recent-documents area also lacks tooltips. Tooltips should appear on hover even when the window is not active.

GetToolTipFromHeap currently hands back a bare new ToolTip registered with AddToHeap. That leaves ShowAlways false, and WinForms then shows a tip only when the owning form is active. Without a window manager that never happens, so every heap-made tip, such as "Create journal" and "Open journal" on a day's icon, stays hidden. Setting ShowAlways = true on the tip before returning it fixes every caller in one place, and I don't have to touch each call site. The recent-documents buttons are drawn elsewhere, so they get their own form-level tipMru field. That code clears it with RemoveAll when it redraws the buttons and sets ShowAlways on it too.

Tests can't rely on real hovering. They can look up a control's tip text through the ControlHeap1 and ControlHeap2 lists with GetToolTip. Besides the text, one test should assert that ShowAlways is true on the heap tips.